Level 6's boss battle has no test showing that its two battle orbs, once each reaches half damage, release the four sentients, or that destroying those sentients counts toward the level's medal. The scene setup also wires the sentient prefab only when the level 6 boss reference is already set, so a broken reference can pass silently. We want this behaviour covered.

In the test scene setup, level 6 gets the sentient prefab assigned to the BattleOrb on gameplay._Level6Boss only if that reference is non-null. If the reference is ever missing, the setup skips the assignment without complaint, the orbs release nothing, and a later failure would point in the wrong direction. I am dropping the null guard so a missing boss fails right there, with a clear exception. The shared comment says each of the two orbs releases two sentients at half damage, and that is what I want to pin down.

The new test starts level 6, destroys the targets and waits up to 15 seconds for BossBattle. Inside a Recorder it asserts there are exactly two BattleOrbs, and it damages each one's Armour one hit at a time until damagePercent reaches at least 50, so it stops on the first hit that gets there. Then it expects four Sentients, kills each with _HitsToKill, and runs 0.6 seconds. Finally it checks for four EnemyDestroyedEvents of type Sentient and that every sentient object is destroyed. I take those events as the thing the medal counts.